The scene tests repeat the same three steps each time they check that a menu or level handler switches scenes. They call the handler, advance one engine frame, then compare Application.loadedLevelName with the expected scene. This repeats across the menu, level and garage tests. It is noisy, and it hides the fact that the load only happens at the end of the frame. I want one short, shared way to say "this tap loads that scene". Checks on other state, such as the current level or saved prefs, should stay as separate, readable assertions.

Today each navigation check in MenuTests, LevelTests and GarageTests calls a handler such as careerMode, startLevel, backToMain or menuBtnfn. It then calls Engine.Frame and asserts on Application.loadedLevelName. The frame step is needed because the requested scene is only loaded at the end of the frame, and nothing in the test says so. Several checks also fold the scene name into a tuple with other values, such as ("loading", 10) with PlayerPositionManager.currentLevel, or ("select_mode", 1) with the selectedVehicle pref. That mixes two separate facts into one comparison.

I'll add a protected static helper on SceneTest, AssertLoads(scene, tap). It runs the action, advances one frame and asserts the loaded level name. Its doc comment will record why the frame is needed. Taking an Action instead of a handler name keeps it general, so any MonoBehaviour method or static call like Game.nextLevel fits. The tuple assertions get split: the scene goes through the helper, and the remaining values such as currentLevel, levelFive or selectedVehicle get their own Assert.Equal after it.

Edge cases: order matters where a test checks state after the load. In the social test, loadingImg.activeSelf is asserted after the helper has already run the frame. That needs a look to confirm the image stays active through the frame, since before it was checked before Engine.Frame. Calls that must not trigger a load, like the second Game.nextLevel, stay as direct calls. The tests should still pin down the same scene names and the same level and pref values.